The integration tests for user management are long and break on small markup changes, like how the antiforgery hidden input or a menu link is rendered. I want shorter tests that only check what matters, so that harmless HTML changes stop failing the suite.

PostFormAsync in HostFactory GETs the url into a local html string. It then pulls the antiforgery value with a regex keyed on the full __RequestVerificationToken name followed by type="hidden" and value. The regex depends on the exact field name coming right before the type attribute. I'll inline the GET into the Regex.Match call and anchor only on Token" type="hidden" value="..." so the helper is terser and less tied to the full name. The doc comment also drops "of the form", since the token is found anywhere on the page.

One edge case: Regex.Match returns the first hit. If a page ever renders another hidden input whose name ends in Token before the antiforgery one, the wrong value would be posted. A missed match still yields an empty string, as it does now. The tests that rely on this helper, like PerformingPhysicianTests, and the loosened assertions in MenuTests need to keep passing. Successful creates should still return NoContent.